In the character modifier inspector tool, saving right after a class or power search that matches nothing should leave the saved data untouched. Today nothing checks this, so an empty search followed by a save could quietly write wrong or blank values over a class's stats, such as the Fighter's health. That change would only show up on the next start.

The existing test AClassAndAPowerEditedAndSavedAreThereOnTheNextStart runs scene 04Game. It searches for "wiz", sets Result to a health of 40 and saves, then does the same for the "leap" power. After a restart it checks the Wizard's health and the first two classes' move power ranges. It never tries a save when the search has found nothing. In that state the tool's current selection is probably empty or stale, and SaveEdit or SavePowerEdit might write over another entry. I want that pinned down at the start of the same run, not in a new test, so one restart covers both the empty saves and the real edits.

Before the real edits I search for "zzq", which should match no class or power name, and press SaveEdit and SavePowerEdit. Afterwards I assert that the Fighter still has a health of 30. That Fighter value is my guess at its untouched health, and I still need to check it against the resources. The existing power-range assertion only checks the first power of the first two classes after the empty power save. If the tool's save handlers write blindly today, they may need a guard.